The Rewired interop wrappers no longer compile against the current Il2CppInterop runtime, because its `il2cpp_runtime_invoke` now reports native exceptions through an `out` parameter instead of `ref`. Every wrapper call needs to build again and still rethrow native exceptions as managed ones.

Each wrapper method declares an exception slot, sets it to default or `IntPtr.Zero`, and passes it by `ref` to `IL2CPP.il2cpp_runtime_invoke`. It then hands the slot to `Il2CppException.RaiseExceptionIfNecessary`. The runtime signature now takes that slot as `out`, so every call site fails with an argument-modifier mismatch. That covers the constructor invokes, the virtual-method invokes and the ones whose result pointer is used afterward. In this file there are two such calls, the parameterless constructor and the single-argument invoke that passes `arguments`.

The smallest fix is to switch `ref` to `out` at each call and keep the local declarations. With `out` the pre-initialization is no longer needed, but it does no harm. Removing it would only touch more lines across many files, and the later `RaiseExceptionIfNecessary` call still reads a definitely assigned value. A wrapper around the invoke with the old signature would hide the API change and add a layer that every call goes through, so I am not adding one. The same edit has to go through every other generated wrapper, including the ones that use a local named `_`. A test should construct one of these objects and call a method that throws natively, and check that the exception still comes back as a managed one.